Several problems in the home window code. Helper threads that start the loading animation never end, so they pile up on every page change. Clicking to edit an LED hardware item with no hovered item throws. Setting the LCD text colour selects a button in the wrong panel. The visual-tree child search can walk the wrong level or never finish. After a USB plug or unplug, the stored device count can stay stale when the first scan already shows the change. Each of these should behave correctly so the window stays responsive and stable.

The thread that shows the loading animation posts its action to this.Dispatcher and then calls Dispatcher.Run() on its own, empty dispatcher. Nothing ever asks that loop to stop, so each call leaves a live STA thread behind. The work must stay on the UI thread, because it writes to controls, so I keep the BeginInvoke onto the window's dispatcher. Before Run, I queue a shutdown on the thread's own CurrentDispatcher, so Run returns at once and the thread exits. Dropping the thread entirely would be a larger reshuffle. The HwmSt, HwmMenu and HwmFAN starters in the sibling file use the same pattern and get the same shutdown line, so all of these behave alike. The comments describing the thread need updating to match.

In the USB check, the removal branch was a separate if after the first branch, so both could be evaluated on one pass. There was also no path for the case where neither rescan is needed. I chain it as else if, and add a final else that keeps GetUSBportMenu_no, the count from the first scan, as USBonlineno. Otherwise the stored count probably stays at its old value whenever the first scan already reflects the plug or removal. That stale value would skew the next comparison.

Two smaller faults are next. RadioButton_Click_LEDxHardware_ToEdit only guards LCDxEdit, but it dereferences LEDxHardware_Image.Source. When nothing with an image is hovered, that field is probably null, so I return early in that case too. SETxVIEW_LCDTextColor indexes StackPanel_LCD_Menu.Children and casts the result to RadioButton. The colour buttons live in UniformGrid_LCDTextColor, so that is the panel to index. With the wrong panel, the cast can fail or the wrong item gets checked.

In FindVisualChildren, the for loop reads myVisual both for its bound and for GetChild, while the while loop relies on myVisual changing to go deeper. As written, descending probably means reassigning myVisual mid-scan, which shifts the level being read. Nothing forces it to null when a level has no child with children, so the search may not end. I copy the current level into parentVisual, set myVisual to null, and iterate parentVisual. The search then goes down only when the body explicitly picks a child, and stops otherwise.

Tests should cover these points:
- the colour setter checks the matching UniformGrid_LCDTextColor child;
- the edit click does not throw when LEDxHardware_Image is null;
- FindVisualChildren terminates on a tree whose leaf level has no deeper children;
- a started message thread reaches IsAlive false.